When an add-on or modifier description contains characters such as <, > or &, the order markup built from it breaks or shows the wrong text, because the raw description goes straight into the HTML. Descriptions should always appear exactly as typed, as plain text.

In the loop over an item's add-ons, produtoAdicionalDesc takes the raw ProdutoAdicional.Descricao from ProdutoAdicionalCategoriaItem. For the Modificador type, produtoAdicionalModificadoDesc takes the raw description from ProdutoAdicionalCategoriaItemModificador. Both values are then concatenated into the ProdutoAdicionalTemplate HTML string. The template is built by hand with string concatenation, so no view engine encodes anything, and any markup character in a description is treated as HTML.

I'll wrap both assignments in System.Web.HttpUtility.HtmlEncode where the values are read, not where the template is built. That keeps the template text unchanged and covers every place the variables are used later. HtmlEncode returns null for null, so the existing empty checks still behave the same. I still need to check whether descriptions are ever stored already encoded, because that would double-encode them. A test should put a description like "Molho <extra> & queijo" into the output and confirm it shows up as literal text.